The H hubs are never detected. The device search looks for the X and P receivers, the B device, the insole dongle and the A device, but never for hub 1 or hub 2. Their enabled flags stay false, the wiring code for them never runs, and a connected hub delivers no data and counts no sensors. The search should find hub 1, and then hub 2 under whatever index hub 1's mode leaves for it, as it does for the receivers. This file also has to build against the renamed state, mode, error and RF-protocol values in the shared definitions.

Right now the search in this class works through the receivers in a fixed order. It calls Xdevice1.FindAndInitialize at index 0. Then Xdevice1.Mode decides where slot 2 is searched: one mode sends it to index 1 and the other to index 2. A P receiver is tried in a slot only when no X receiver answered there. After that come the insole dongle and the others. The wiring section below already has blocks for _hdevice1Enabled and _hdevice2Enabled that attach handlers and read InstalledSensors when a hub is Idle. A comment there admits that nothing in the method ever sets those flags, so those blocks are dead code.

That is the cause. Hdevice1 and Hdevice2 are never asked to find themselves, so their enabled flags keep their initial value. The state helpers elsewhere already include the hub states when they collect enabled devices, so once the hubs are found they will count toward Idle and Capturing without further work, though the recording state asks only the X and P receivers and the insole dongle.

I will search the hubs the same way as the receivers and place it after the X/P block, before the insole search. Hdevice1.FindAndInitialize runs at index 0. If its Mode is Master, hub 2 is searched at index 1. If it is MasterSlave, hub 2 is searched at index 2. I could set the flags some other way, or put the hub search inside the X/P branches, but either would tie the hubs to receiver modes they have nothing to do with. Following the receivers' own pattern keeps the index rule in one recognisable shape. The stale comment in the wiring section goes away.

Edge cases: if hub 1 reports the undefined mode, hub 2 is never tried and both flags stay false, the same as with the receivers. The hubs reuse indices 0, 1 and 2 in _usbDevices, and I expect the hub search to filter by its own device type. That is a probable assumption I still need to check in Hdevice's FindAndInitialize. An enabled hub that is not Idle still gets no handlers and keeps a sensor count of zero, as the existing comment describes.

The shared definitions have renamed their values, so this file has to follow. Disconnected becomes NotConnected, both in the constructor and in the event raised on disconnect. The mode values become Master, MasterSlave and Undefined. DeviceError.Ok becomes Success in InitialError. The insole protocol default becomes BT_PROTOCOL, and the GetInsoleSize check compares against PROPRIETARY_PROTOCOL. The X receiver wiring accepted Idle or NoSensor, and I map NoSensor to RemoteRecording. The comment above that check still says NoSensor, so I need to confirm the mapping is intended and update the wording. Several comments still use the old names, such as Mod_0 and Disconnected, and they should be brought in line.

A test should cover three cases. When hub 1 reports Master, hub 2 is searched at index 1. When it reports MasterSlave, hub 2 is searched at index 2. When it reports Undefined, hub 2 is not searched and both flags stay false. An enabled hub in Idle should end up with its installed sensors read and its data handler attached, and the system state after the search should be Idle when a hub is the only ready device. Quick checks should also confirm that a fresh instance starts NotConnected with the BT protocol, and that InitialError returns Success when nothing reports an error.